In OptionInfo and OptionItem, the backing fields have misleading names: `_value` holds the key and `_name` holds the items list or the option value. Anyone reading the INI option classes is easily confused. Give the fields names that match the properties they back, with no change in behaviour.

Right now OptionInfo stores KeyValue in a field called `_value` and OptionItems in a field called `_name`. OptionItem repeats the swap: KeyValue reads `_value` and ItemOptionValue reads `_name`. The code works, but each name points the reader the wrong way, since `_name` suggests a key yet holds the value or the list. The plan is to rename the fields to `_key` and `_items` in OptionInfo, and to `_key` and `_optionValue` in OptionItem, so each name follows its property.

I am not renaming the public properties, even though KeyValue and ItemOptionValue are clumsy. Other code probably calls them, and keeping them means only private members change. The fields are private, so outside code cannot see them. I still need to check for reflection or serialization that might key off field names. Nothing should change at runtime. A round-trip test, setting each property and reading it back on both classes, would show that every getter still returns what its setter stored.